The play-screen tests barely touch the pause menu or the highscore name entry. Today the keyboard-play test only checks that Escape flips GAMESTATE to PAUSED and back to PLAY. Nothing checks that pausing stops the play clock, that RESUME plays on, that OPTIONS in the pause menu steps the SFX and MUSIC volumes, or that MAIN MENU saves and returns to the main menu's character select. The death test also only checks the score row, not that a typed name becomes that row's name, cut to 8 letters, and ends up in the save file. These journeys (J46–J49, J50–J52) need real coverage.

Right now KeyboardMovesThePlayerAndBrokenGroupsScore mixes two journeys. After walking the player, it presses Escape, ticks once, and checks GAMESTATE is "PAUSED", then does the same to get back to "PLAY". That shows only that the state string toggles. It says nothing about whether Global.currentPlayTime freezes while paused, whether the pause menu's entries work, or whether leaving saves. I'll take the pause part out of that test and trim its comment to J43, so it stays about movement, scoring, coins and the challenge unlock. Pausing then gets its own test.

The new test needs a press-and-release helper. The existing Press sets the key state, and Press() with no arguments clears it. Menus probably act on edges, so a held key could repeat or be missed. A small Tap that presses, ticks one frame, releases, and ticks another keeps each input a clean single edge.

The flow is this. Play level 1 and tap Escape. Record currentPlayTime, tick 60 frames, and assert the time has not changed. Tap Enter for RESUME, tick a few frames, and assert the time has moved on with GAMESTATE back to "PLAY". Then pause again, wait for the menu to animate in, go Down to OPTIONS, and Enter. I set sfxVolume and volumeMusic to 0.5 myself so the expected values don't depend on earlier tests or the save. Up to the SFX row and Right should give 0.6, and Down to MUSIC and Left should give 0.4. I compare floats to 3 decimals because tenth steps in float won't be exact. GAMESTATE must still be "PAUSED" while in options. Back returns to the pause menu, then Down and Enter picks MAIN MENU. The scene change is animated, so I loop up to 300 ticks until Main.level is a MainMenuScreen rather than guessing a frame count. Then I assert characterSelect.state is "IN".

For saving, I render one frame with GameHost.Frames(1) so any deferred write happens. Then I read savegame.sav from GameHost.SaveFolder and look for the music volume element holding 0.4. That ties OPTIONS and MAIN MENU together: the volume changed while paused must reach disk on the way out. The element name and number format are an assumption I still need to check against the serializer.

For the death test, the comment gains the name-entry part. After finding the row whose score column holds "4321" (now with Single, so a duplicate row fails loudly), I tap nine letters, A through I. The limit is 8, so I expect "ABCDEFGH" in column 0 of that row once the level restarts. I also read the save and check that the text between level1Names tags contains a string element with ABCDEFGH. Restricting the search to that block matters, because other tables could hold the same string.

Edge cases to respect: letters must be typed after the row exists and before Confirm, which the loop already presses. The ninth letter tests the truncation. Other files in this change also rework the main-menu and XDI tests, and the main-menu one uses the same save-file-reading style. I'll need System.IO and the MainMenu namespace imported here.